RowLayout no longer matches the page model and document API that the rest of the layout builder now uses. Its calls to the block groups, the section list, the style sheets, the paragraph formatting and the rounding helper use names the current types do not provide, and it checks for column rows under a node kind that no longer exists. The row-based layout should build again and keep its behaviour. It should still split rows into continuous sections, size the grid columns, place page shapes into the first paragraph, and add the trailing paragraphs. This matters because the row-flow conversion path depends on it.

RowLayout walks the body container block by block. For each row it measures the vertical gap to the previous block, or to the root's top for the first one. A block that is a container of columns opens a new continuous section and gets a grid of column widths and spacings, snapped to twentieths. Other blocks become paragraphs with a snapped space-before, and with shapes embedded when that option is on. Afterwards Build shifts the section cursors, puts the leftover page shapes into the first paragraph it finds, and adds an empty paragraph to every section except the last. All of this is written against names like GetCount, GetAt, RemoveRange, CollectInRegion, Document.GetGroups, PageStyleSettings.CreateStyleSheet, Setting.Continuous, MathHelper.Snap, GetSpacing and GetShapes.

The LayoutBuilder model has been reworked. Block groups now expose Count, GetItem, RemoveItems and CollectIn. NodeKind now lists None, Group, Page, ColumnSet, Column, Paragraph and Cell, with no Columns member. The sibling partials already call MathHelper.tvo(20, …), GetParagraphFormat and GetInlines. The column-row test in another partial now compares against NodeKind.ColumnSet. RowLayout is the one still on the old vocabulary, so it no longer compiles.

I'll port RowLayout onto the same members the other partials use and leave its logic alone. The counts and indexing go to Count() and GetItem. The range removal on both the group and OutputPage becomes RemoveItems, and the region query becomes CollectIn with the same arguments. The column check uses NodeKind.ColumnSet. Paragraph spacing goes through GetParagraphFormat, and shapes go into GetInlines. For the section list I'll call Document.alqi(), for the style sheet factory PageStyleSettings.amcf(), and for rounding MathHelper.tvo(20, …), including the overload with the remainder by ref. These names are unclear, but they are what the document and helper types offer and what the neighbouring code already relies on. The continuous-section flag becomes an explicit SetSectionStart(SectionBreak.Continuous) on the style sheet rather than a generic Apply. I considered keeping thin wrappers with the old names on LayoutBuilder. I rejected that because it would leave two vocabularies for the same operations, when every other partial has already moved.

One change is more than a rename. The search in Build for a target paragraph used FindDescendants filtered on ElementKind2.Group. It now has to be GetFilteredDescendants filtered on ElementKind2.Paragraph. The result is cast to ElementGroup and receives inline shapes, so a paragraph is the element it has always meant. I should still check that the paragraph kind matches exactly the elements created as new ElementGroup(Document), or the search will fall back to adding a fresh group every time.

Some edge cases have to keep working exactly as before. ExtractContained and the clip pass both rely on the index not advancing after RemoveAt, and that only holds if Count() is re-read on every iteration, which it is. The snap calls change their first argument from 20d to the integer 20. I need the tvo overloads to accept that and return the same double, because the remainder feeds back into gap and into shift. The cursor loop runs from the first section to the end of the list, which matters because EmitRows appends sections to it. The shapes collected for a segment must still be removed from OutputPage, so the page-level pass in Build does not add them twice.

A test should convert a page that has a multi-column row between single-column text. It should assert three things: a continuous section starts at the row, each grid column's width and spacing are the snapped distances, and the last column's spacing is zero. A second case should place a shape inside a text segment's region with embedding on. It should check that the shape ends up in that paragraph's inlines only once. A third should confirm that leftover page shapes land in the first existing paragraph of the first section, and that every section but the last ends with an empty paragraph.